Telling the game that the ball has left the lane means writing out a long SendMessage call to the LaneBoundary's "OnTriggerExit" with the ball's collider. That call is copied into the lane simulation, the Play helpers and several game tests. The copies can drift apart, and the tests read poorly. I want one public way to say "the ball left the lane", used by both the lane simulation and the tests. Behaviour must stay the same.

Right now the lane step finds the LaneBoundary with FindObjectOfType every time the ball goes from on the lane to off it. It then sends "OnTriggerExit" with the ball's Collider. Play.Rolls and the GameTests cases repeat the same expression by hand to fake the end of a roll. Each copy has to get the target object, the message name and the argument right, so I'll pull it into a public static method on Lane that takes a Ball. The simulation's wasOnLane && !isOnLane branch and the test helpers will call that method. Those callers sit in other files and all need the same swap. I'm keeping SendMessage rather than calling the LaneBoundary method directly, because the rest of the lane code drives components through their Unity message handlers and the real method may not be public.

While I'm in that step, I'll move the floor lookup inside the isOnLane && !wasOnLane check. Today FindObjectOfType<Floor>() runs on every step even though the result is only needed on the first contact. Nesting the collider-enabled check inside that branch keeps the order of the conditions and the outcome the same. I'm also rewrapping the doc comment, whose line ran long.

Nothing should change in behaviour. The existing tests that end a roll, such as the asteroid-strike test and EndOfFrameRacksANewSetThatGrowsIn, should pass unchanged once they use the new method. A test worth pinning down: a ball that rolls off the side triggers the same boundary handling as the manual call.